The game no longer builds against XNA 4.0. The main game class still uses the XNA 3.x drawing model: SpriteBlendMode passed to SpriteBatch.Begin, GraphicsDevice.RenderState, the MinimumPixelShaderProfile setting and a using for the networking namespace. We want the game to compile and run on XNA 4.0 while every screen looks as it did before. That covers the sky, tree and minimap views, game over, title, menu backdrop and fader, victory, credits, on-screen keyboard, main menu, high scores and demo. Changing the framework should not change how anything looks.

Draw currently opens each SpriteBatch in one of two ways. Some calls use `spriteBatch.Begin()` with no arguments. Others, for the sky pass and the minimap, use `spriteBatch.Begin(SpriteBlendMode.AlphaBlend)`. Before drawing the tree and the map it sets `graphics.GraphicsDevice.RenderState.FillMode = FillMode.Solid`. The setup code sets `graphics.MinimumPixelShaderProfile = ShaderProfile.PS_2_0`. Under XNA 4.0 none of these compile. SpriteBlendMode, RenderState and ShaderProfile are gone, replaced by immutable state objects and graphics profiles.

Blending is the subtle part. In 3.x, both the parameterless Begin and the AlphaBlend mode did straight alpha blending. In 4.0 the parameterless Begin defaults to BlendState.AlphaBlend, which assumes premultiplied alpha. If I only delete the old argument, translucent sprites and the tinted fader will look different. So I give every Begin call in this file the same form: `SpriteSortMode.Deferred` with `BlendState.NonPremultiplied`. Deferred matches the old default sort, and NonPremultiplied matches the old straight-alpha look. Whether the content pipeline now premultiplies textures on import probably needs a look in the content project settings. If it does, NonPremultiplied would double-apply alpha.

The fill-mode lines are there to get the device back into a normal solid state before sprites and the tree draw. The new line renderer sets `RasterizerState.CullNone` on the shared device because a quad's winding depends on the line's direction. I restore `RasterizerState.CullCounterClockwise` at those two points. That is the 4.0 default, and it fills solid. SpriteBatch also applies its own rasterizer state in Begin, so this matters mainly for whatever 3D drawing follows in the same viewport. The shader-profile line simply goes away, because 4.0 expresses that through the game's graphics profile. I should confirm the project targets a profile the effects can run on. The networking using is dropped because nothing in this file appears to use it and the project probably no longer references that assembly.

One constructor call needs more than a rename. The menu fader is drawn with `new Color(0, 0, 0, menuDarkness)`. XNA 4.0's Color overloads are all-int (0–255) or all-float (0–1). If menuDarkness is not an int, the call could resolve to the float overload. It would then read the alpha as 0–1, the fader would be nearly opaque at any value, and the menu would go black. Casting to `(int)menuDarkness` keeps the 0–255 meaning. I need to check menuDarkness's declared type and range so the cast neither truncates a meaningful fraction nor overflows.

This file does not stand alone. The particle system and the line manager also have to move to 4.0 APIs: sprite-based particles with their own BlendState, and a BasicEffect drawing user primitives. The enemy classes that own SpriteBatches and textures probably need the same Begin treatment, and those other files still need a look. Here I only keep the call sites compiling and keep the state they leave behind predictable.

Automated testing of rendering is thin, so verification is mostly a careful visual pass against the 3.x build. I would check that the fader darkens gradually as menuDarkness rises, that sprite edges show no dark fringes or doubled transparency, and that the tree and minimap still draw solid after the line renderer has run with culling off. The game-over and victory overlays should still composite over the scene. If possible, a small check that the fader colour's alpha byte equals menuDarkness for a few values would pin down the Color overload choice.